When runner chunks are cleared and returned to the pool, they still sit under whatever parent they had while active. The next time they are spawned, they may carry a stale parent or hierarchy placement. Chunks should go back under the pool's own transform whenever they are despawned, so the scene hierarchy stays clean.

In both clearing loops, the code iterates `_chunks`, calls `chunk.Despawn()` on each chunk, and hands `chunk.transform` to `_chunkPool.Despawn`. It then clears the list. Nothing moves the chunk in the hierarchy, so a pooled chunk keeps the parent it had while in use. That parent is probably a level or track container. If that container is later destroyed, the pooled object may go with it. A stale parent can also skew transforms or clutter the hierarchy when the chunk is reused.

I fix this by reparenting each chunk to `_chunkPool.transform` right after its own `Despawn` runs and before the pool takes it back. I pass `worldPositionStays` as false so no world-space compensation is applied to the local transform. The same loop appears in two places, and both need the fix. Otherwise one path would still leak chunks under the wrong parent. A test should despawn several chunks through each path and check that each chunk's parent is the pool transform afterward.